The current level's data on LevelManager is exposed as `LevelData_0`. The name is unclear and says nothing about what the property holds. Callers across the game should instead read a property named `LevelData`, so the code reads plainly and is easier to maintain.

In GameHelperManager, NeedStopLevelTime reads `LevelManager.LevelData_0` twice. It stores it in a local `levelData` and then reaches through the singleton chain again to check `missionMode == LevelData.MissionMode.LevelMode` before it looks at the thermal helper state. The `_0` suffix carries no meaning. The same accessor is used in GameInUIControl, GameManger, Weapon, GameInUIManager and UIOrganTipsDialog, so the rename to `LevelData` has to land in all of them at once, or the build breaks. LevelManager itself, which probably declares the property, still needs checking. So does whether anything else references the old name through reflection or strings.

I am keeping this to a mechanical rename with identical behaviour. I am not also rewriting the condition to use the `levelData` local, which would be a separate cleanup. A property named the same as its type (`LevelData`) compiles fine in C#, and `LevelData.MissionMode.LevelMode` still resolves to the nested enum. Compiling the project is the main check. A simple test should confirm that NeedStopLevelTime still returns the same result for a LevelMode level with the thermal helper state set.